The heroes rules tests set up their own environment and build raw requests for star-ups, steps and fashions. Those requests skip the client code that the heroes screens actually call, and skip what the client does with each answer. They check only what the monitor does to the save, so a fault in the client's request or answer path goes unnoticed. These tests should run in the same started game as the other in-process tests. They should go through the same calls the screens use, and they should fail when the game logs an exception while handling an answer.

Today HeroesRulesTest has its own constructor. It sets GAME_DATA_DIR to a temp folder named after the process id when the variable is missing, deletes PlayerPrefs and clears ReqWebBase.RequestingMsgTypes. Every action in the star-up, step and fashion tests goes through a local Send helper. Send takes a hand-built ReqCardUpgradeStar, ReqCardStep, ReqEquipGainFashion or ReqEquipFashion, sets ForceReq and lets the monitor answer on the save it keeps. The comment on Send gives the reason: what the client does with the answer needs the screens, and this test never started them. So the tests check the monitor's bookkeeping but never exercise ProxyUser's request methods or its answer handlers.

There is now a shared base, InProcessTest. It is an abstract IDisposable, and its module initializer, StartGame, starts the game once for the whole test assembly. It also keeps a StringWriter log, now protected. AccountRulesTest and VipRulesTest are moving onto it and dropping their own setup: the GAME_DATA_DIR fallback, the HudRoot creation, the scene start and the log checks in Dispose. VipRulesTest's Dispose becomes an override that calls base.Dispose, which probably carries the exception and broadcast-error checks it used to make itself. So once HeroesRulesTest derives from InProcessTest, the screens exist and the reason for avoiding the client path is gone. Its constructor can go, because the base probably covers the PlayerPrefs and RequestingMsgTypes reset. I should confirm that in the base before deleting it.

The change is to call ProxyUser.Instance the way the heroes screens do: ReqCardUpgradeStar(101), ReqCardStep(id, level), ReqGainFashion and ReqEquipFashion. I could keep Send and only change the base class, but then the answer handlers would still never run, and those handlers are what the new setup makes reachable. ReqGainFashion takes its arguments in a different order from the request's fields: fashion id, cost item type, cost value, then item type. The call for 萧寒·白衣 must therefore pass white.Id, ItemType.SkinCoin, white.CostThisCoin and ItemType.Skin in that order. If I get the order wrong, the call builds a different purchase from the one the test means to make.

One case stays on Send: wearing 白衣 before it is owned. The screens would not offer that, so ProxyUser is probably not the route for it. It is still worth proving that the monitor refuses it. I will keep Send for requests the screens do not make through ProxyUser, and I will reword its comment to say so instead of talking about missing screens.

The refusals need care. A third star with only 5 fragments, a step for 柳青 without 突破丹, and a fashion bought with 150 coins are all refused. Going through ProxyUser means the client's refusal handling runs too, and it may put up tips or waiting panels. If any of that throws, the base's log check should fail the test. That is the behaviour I want, but it could also expose faults these tests never hit before.

What the tests pin down stays the same. Each step checks the star count and fragments after the upgrade and after the refused one, the step level, 突破丹 and silver after each step, and that 柳青's refused step spends nothing. For the fashion, it checks the coin balance and ownership, then that the owned skin is worn on 101. On top of that, the inherited Dispose now checks that no exception was logged during those answers.